The value classes still use the old TordaFen namespace and the Torlafen prefix on every type, including the picture value, its image type, the buffer, the XML writer, the value-type enum and the converter. The library is moving to the AlfaCore namespace with an Alfa prefix, so these names no longer fit it. Callers should reach the picture value and the types around it under the new names. The picture value must behave exactly as before: copying, clearing, change notification, buffer and stream layout, XML attributes and the memory-size estimate all stay unchanged, so existing stored data still loads.

The picture value class is TorlafenPicValue in namespace TordaFen, deriving from TorlafenValue. It passes TorlafenValueType.TorlafenPicValue to the base constructor and keeps its datum as a TorlafenImage. The image-taking constructor copies the image. Set(TorlafenValue) accepts only another defined picture value and copies its image; anything else leaves the value cleared. Set(object) stores a TorlafenImage without copying it, and sends a picture value on to the typed overload. For the buffer and stream forms it writes a defined-flag byte and then the image. For XML it writes PictureName, PictureWidth, PictureHeight, PictureType and Datum, and on read it also accepts PictureData or Value in place of Datum.

Nothing about this behaviour is wrong. The problem is naming. The namespace and every type still carry the old prefix, while the library is being rebranded to AlfaCore with an Alfa prefix. The buffer, reference-collection and binary-data collection values are being moved the same way, so this class has to follow. Otherwise it would point at base types and helpers that no longer exist under their old names.

I'll rename in place and not add forwarding types or aliases. A parallel set of old-named shims would double the public surface and keep the old prefix alive. Every reference here goes to sibling types that are renamed together: AlfaValue, AlfaValueType, AlfaImage, AlfaBuffer, AlfaXmlWriter and AlfaValueConverter. So the only mechanical work is to swap the identifiers consistently. In ReadXmlDatum the local torlafenImage becomes alfaImage so the prefix doesn't linger. The using of QuanoLix stays as it is. Method bodies, conditions and the order of operations don't change, including the snapshot taken with GetCopy before Clear and the CheckValueChanged call on every return path.

The wire and file formats are the edge I care about. The XML attribute names are string literals and they stay the same. The buffer and stream layouts are also the same: a defined byte of 1 or 0, then the image. So data written before the rename should still read back. The one thing to check is the enum member, which becomes AlfaValueType.AlfaPicValue. If any serializer writes value-type names as text rather than numbers, old documents would stop matching. That needs a look wherever AlfaValueType is persisted. The comments in this class still mention the old image and converter names, and they need a separate pass to match.

Outside this class, every caller that builds or casts to the picture value has to move to the new names. That includes factories that switch on the value type and anything else that refers to the TordaFen namespace. The other value classes are being renamed alongside, so the project has to build as a whole before this is usable.

Tests should pin down that behaviour survives the rename. Constructing from an image and then changing the source image must not affect the value. Set(object) with an image must still share it. Set with a non-picture value must leave the value undefined. A round trip through AlfaBuffer, through a stream and through XML must give back the same name, width, height, subtype and bytes. XML written under the old names should still read correctly. GetMemorySize should give 1036 for 1000 bytes named "logo", as the comment in the code states.